The admin blog pages can't load or manage posts and categories. The blog and category browser clients aren't registered with the web app's service container, so the components that need them can't be resolved. They should be available like the other admin API clients, sending authenticated calls to the API.

Right now the startup code registers typed HTTP clients for the other admin services, such as the announcement client and ITaxProfileBrowserClient. Each gets a BaseAddress from apiBaseUrl, and the admin ones chain TokenRefreshHandler. IBlogBrowserClient and ICategoryBrowserClient have no registration in this file. So any admin component that injects them probably fails to resolve. I'll register both with AddHttpClient, using the same pattern and handler as the announcement client. That way their requests get the same base URL and token refresh as the other admin calls. I'm not hand-building HttpClient instances or registering the clients as plain scoped services, because then they'd miss the base address and the refresh handler.

The blog client needs fixes of its own alongside this. It fetches a single post through the "blog/{id}" route, and its paged envelope doesn't map Data from the "items" JSON property. Whether CategoryBrowserClient's routes match the API still needs checking. A test should resolve both interfaces from the built provider and check that each HttpClient uses apiBaseUrl as its base. It should also confirm that a paged blog response fills Data.